SetProperty in the VCConfiguration utilities crashes with a null reference when the named tool doesn't exist for the given configuration. It should report failure with an HRESULT the way other error paths do, so callers can handle it instead of crashing.

SetProperty fetches the tool with configuration.Tools.Item(tool) and then uses the result straight away, either to delete the property when value is null or to set it. Unlike TryGetProperty, it never checks whether the lookup came back null, and the doc comment even says so. A configuration that lacks the tool therefore throws a NullReferenceException instead of returning an error code. Since the method already returns an int HRESULT, the natural fix is a null check right after the lookup that returns VSConstants.E_FAIL. That fits the existing contract better than throwing or silently returning S_OK.

The check has to come before the delete-or-set branch so both paths are covered. The reload workaround won't run in that case, which is fine because nothing was touched. I'll update the summary comment to describe the E_FAIL return. A test should call SetProperty with a tool name that doesn't exist, once with a null value and once with a non-null one, and assert E_FAIL with no exception.